When a download finishes while a non-video tab is active in the new-world screen, the button never changes to "安装". The label and color get written to the video panel's item instead of the game panel's item. The game panel should show "安装" with the install color so users can install what they downloaded.

In UINewWorldLogic, the download-complete handler (when KOFMain.StoreDownloadPlugin is set) picks the label by checking mCurrentTable. On TableType.VideoType it writes "打开" under "VideoPanel/Image_" + process.mID. In the else branch it writes "安装" and the button color to the same "VideoPanel/..." path. So on any other tab the game item's button never updates, and a video item with that id may get the wrong label. The fix is to point the else branch at "GamePanel/Image_" + process.mID for both the text and the button color. The stale comment that says only the video panel is updated should be corrected too.

UIRecommendLogic has the same fault with RMVideoPanel and RMGamePanel, so I fix it the same way. I keep the decision tied to the active tab rather than the item's own type, since that is how both places already work. A test should check that after a download completes on the game tab, the GamePanel item's button reads "安装" with the install color and the VideoPanel item with the same id is left alone.